The configuration exposes six string properties under generic GetSet names for constant and flag start, end and center markers. These names do not say which kind of marker each one is for, so callers are hard to read. Each property should carry a name matching its role, and every use should be updated to match.

Right now the configuration class in QuavaTix.Configuration has GetSetConstantStart, GetSetConstantEnd and GetSetConstantCenter, plus GetSetFlagStart, GetSetFlagEnd and GetSetFlagCenter. Each is a String property with a getter, and probably a setter too. The shared GetSet prefix only says that the property can be read and written. It does not say what the value is used for. I am renaming them to SetOutConstantStart, SetOutConstantEnd, SetConstantCenter, OnOutFlagStart, OnOutFlagEnd and OutFlagCenter. These names look like they describe the markers' roles. I keep the accessor bodies as they are, so the returned values should not change.

I rename the properties outright rather than keep the old names as forwarding aliases. Aliases would leave two names for each setting, and the vague ones would stay in use. Every reference in other files must move to the new names, including any serialization or binding that works by property name. I still need to check whether saved configuration is keyed by these names, because old stored values could be missed after the rename. A test should read each renamed property and check that it returns the same value the old one did.